The second serial port handler only reads when exactly 13 bytes are waiting. If more have piled up, for example from back-to-back frames or a late event, nothing is read and the data sits in the port buffer. Incoming data should be picked up once at least 13 bytes are available.

Today sp2_DataReceived takes sp2.BytesToRead into nLen and reads only when nLen equals 13. A smaller count is left for a later event, which is fine. A larger count is never read either. Once the buffer holds 14 or more bytes, every later event sees an even larger count, so the handler stops reading for good. The fix is to relax the guard to nLen of 13 or more and allocate the byte array from nLen, which the code already does. That drains everything waiting in one read, so no buffer can grow past the threshold and be skipped. I also update the summary comment so it matches.

I'm not adding framing logic here. Whatever processes the bytes after the read probably assumes a single 13-byte frame, so I need to check how it handles a longer array, whether it can split multiple frames, and what it does with a trailing partial frame. A test should feed exactly 13, fewer, and more than 13 bytes and check that the last two cases don't leave the handler stuck.